There is no way to see a grid over the game's render view, which makes it hard to line things up by eye. I want a see-through grid, with evenly spaced gray lines, drawn on top of the render area. The view underneath must stay visible through it. The grid should stay on the render window when the main window moves, and when the main window or the render window changes size, and it should redraw to fit the new size.

Right now this overlay class has its OnFormClosing override and a method that works out the overlay's client size from the whole size minus m_Height. It has no constructor that ties it to the render form and no painting of its own, so nothing appears over the render view. The render form is driven through a native ls.GameRenderView pointer, so I probably can't draw into it directly: the game would paint over anything GDI puts there.

So I'll keep the overlay as its own window. It is borderless, kept out of the taskbar, placed manually and owned by the main form. Its BackColor and TransparencyKey are both Magenta, so only the grid lines show. The constructor stores the render form and the GameRenderView pointer. It subscribes OnNeedRedraw to the owner's LocationChanged and ClientSizeChanged events and to the render form's Resize event, then calls OnNeedRedraw once so the first placement is right. OnPaint draws gray lines every 32 pixels, held in a GridSpacing constant. The loops start at GridSpacing and use a strict less-than against the client width and height, so no line is drawn on the left or top edge or on the far edge. The pen must never be Magenta, or the lines would turn transparent too. An OnFinalize helper clears the raw pointer so nothing holds it after teardown.

The sizing method needs an Invalidate() at the end. Otherwise a move or resize leaves stale grid lines, or a partly drawn grid. A test should check that the overlay stays over the render form after the main window moves or is resized, that lines fall on multiples of 32, and that the render view shows through everywhere else.